The menu store's Skins window can't show which characters are open or for sale. Human should be open from the start, Astro should be buyable for 1000 coins, and the Skins button should carry a mark when a character unlocked by game progress has not yet been seen.

At the moment the Skins window builds one toggle per entry in Skins, joins them to a group, and gives each a GuiAmSkin with its SkinType. Nothing says how a skin becomes available. The progress and statistics work (the CharacterUnlocker with its unlock popup, and the progress text in the menu) now opens characters, so the store has to tell open, buyable and progress-locked skins apart. It also has to point the player at a character that was newly opened. I'm putting the selector components right on the existing toggles, Human as a progress skin and Astro as a buyable one. That keeps GuiSkinToggleGroupController added after them, and Skins itself stays unchanged. These toggles are picked by position, child 0 and child 1, so this depends on the order of Skins and probably needs a look.

The new-character mark goes under the Skins button. Window() seems to add the button as the canvas's last child, so I take canvas.GetChild(childCount - 1) right after BuildSkins. I should check that Window really adds the button last. A test should pin two things: Astro shows a cost of 1000 and can be bought, and the mark appears once a character is unlocked and stays until Skins is tapped.